If path-map polling is switched off while a request is still waiting for its reply, switching polling back on never delivers another map. The model stays silent until it is recreated. Toggling polling should be harmless: after it is re-enabled, maps should arrive again as usual. This matters because the UI turns polling off and on routinely, and a slow network makes the stall easy to hit.

When a reply arrives after polling has been stopped, the reply handler in the polling code sees that pollTimer is not enabled and returns straight away. On that early return it never clears requestInProgress, so the flag stays set. Once polling is turned back on, each tick probably sees a request still in flight and sends nothing, so the map handler never fires again. The fix is to reset requestInProgress under the same lock on that early-return path. I'd rather do that than cancel or track the outstanding request when polling is disabled, because the reply can arrive at any time and the handler is the one place that reliably sees it. The dispatcher setup also needs a look. When the calling thread has no dispatcher, it currently queues a thread-pool work item that calls Dispatcher.FromThread. That probably returns null there too, so the timer would have nothing to run on. Starting a background thread that creates its own dispatcher and calls Dispatcher.Run gives the timer a live dispatcher.

The test has to reproduce the race itself. It first runs GetBuildVersionCommsTask on units 1 and 2, then raises the network's ReplyDelayMs to 500. It enables polling with a 50 ms interval, waits 250 ms, disables polling, and waits long enough for the late reply to land. Then it restores ReplyDelayMs in a finally block. Finally it re-enables polling and waits, with a timeout, for GotPathmapDataSetHandler to deliver a bitmap containing at least one non-zero byte.